The account helper that turns a stored picture file name into a path in the account's local folder is named getLocalPath. That camelCase name breaks the PascalCase convention the rest of the BAccount API and .NET code follow. We want the method exposed under a conventional PascalCase name. Every caller in the Windows controls should use it: the picture labels, the grid cell formatters for the picture columns, and the places where uploaded pictures are copied into the local folder. The project has to keep building, and pictures have to keep showing and saving exactly as before.

In this control, the three page screenshot labels lbPic1, lbPic2 and lbPic3 each get a background image when exactly one item is selected. The image comes from MyPicUtils.GetImage, called on BAccount.getLocalPath of the stored file name. The C_Pic3 cell formatter does the same thing for the grid value. The behaviour is fine. The only issue is the lowercase-initial method name, which stands out against everything else on BAccount. Since BAccount's method is being renamed to GetLocalPath, every call site has to follow or the build breaks. This file has four call sites.

I am doing a straight rename and not keeping getLocalPath as an alias. A second name for the same thing would leave callers split between two spellings indefinitely. The calls are all plain static invocations in our own controls, so finding them is mechanical. I leave the arguments, the selectedUuids.Count == 1 guards, the text clearing and the delete-button visibility expressions exactly as they are. This is purely a naming change. Other controls need the same edit at the same kinds of sites. These include the label-updating code in other controls, several grid CellFormatting handlers for C_Pic, C_Activity1Pic and C_Activity2Pic, and the picture-upload paths that pass the local path to MyPicUtils.copyPicWithMobileEnabled. The definition in BAccount changes too. After the rename I'll search the whole solution for any remaining getLocalPath, including anything called through reflection or string names, which the compiler would not catch. That part still needs a look.

No logic changes here, so the main check is that the solution compiles with no reference to the old name left. A simple test should call BAccount.GetLocalPath with a file name and assert it resolves into the account's local folder the same way the old method did. Manually, selecting a single item should still show its page screenshots, and the grid's picture column should still render.